The recharge success dialog crashes when the recharge response has no vip member data. Most of the vip fields are already read defensively, but the current coupon count and the coupon count shown on the success page are not, so a response without vip throws a null reference. Opening the dialog without a "result" parameter also crashes, because the timer button visibility is set on a data model that was never created. The dialog should open without throwing in both cases, and leave the missing values unset.

In GetData, almost every assignment from the response goes through response.Data?.vip?, so a missing vip simply leaves that property null. Two reads break the pattern: DataModel.Vip.TotalCouponCountStr reads response.Data.vip.curr_coupons_count, and DataModel.PouponNum reads response.Data.vip.coupons_count. The existing comment says outright that these lines throw when vip is absent. The fix is to give them the same null-conditional chain as their neighbours. I could instead return early from GetData when vip is null, but that would change the order and extent of what gets filled in, such as any non-vip fields. Matching the surrounding style is the smallest change and keeps the current behaviour for valid responses.

OnDialogOpened has a related problem. When the "result" parameter is missing, GetData never runs, so DataModel stays unset. The method still assigns DataModel.ShowTimerBtn at the end, and that throws. I'll guard that assignment with a null check on DataModel. The alternative of always building an empty DataModel would show a blank success page rather than nothing, and I don't want to decide that presentation question here. Whether the view copes with a null DataModel binding still needs a look, but WPF bindings to a null source usually just show nothing. I'll update both doc comments so they describe the new behaviour.

Tests should cover a response whose Data has no vip and check that GetData completes with TotalCouponCountStr and PouponNum left null. A second test should open the dialog with no "result" parameter and check that no exception is raised. A full response should still populate both coupon fields and ShowTimerBtn as it does today.